The boot scene that the battle tests run on has no match statistics screen. So pressing the HUD's stats button in a test battle has nothing to show, and the scoreboard view stays untested. I want the screen built the same way the respawn screen is. It needs its row template, a green and a red team list, and continue and menu buttons, with everything wired so the real component code runs. Tests can then check how rows are built per side, how scoreboard updates fill them, and how the buttons behave.

Right now the battle prefab builder makes the HUD, the respawn screen prefab and the car parts. Nothing makes a MatchStatisticScreen. The boot scene's screen list ends with the respawn screen, so Gui has no statistics screen to show when HUD.ShowStats is called. MatchStatisticScreen and MatchPlayerStatistic now declare their serialized fields directly: the row prefab, the two MatchStatisticTeam sides, the buttons, and on the row the marker objects, images and TextMeshPro texts. So the prefab has to fill exactly those names.

I follow the pattern RespawnScreenPrefab uses. ScreenPrefab creates the screen with its `_menuButton` and `_continueButton` parts. A "Row" child carries MatchPlayerStatistic, and Parts gives it each named part: `_isCubeMode`, `_waiting`, `_stats`, `_selected`, `_teamBand`, `_icon`, and the nickname, frags, deaths, barrels, car and weapon texts. Colors are plain values, so I set `_playerColor` and `_enemyColor` directly to green and red. The row goes into `_playerStatsPrefab`. Each team gets a MatchStatisticTeam whose Container is a "GreenTeam" or "RedTeam" child, because the screen clones rows into those containers. I keep the template as a child of the screen rather than a separate prefab asset, which matches how the rest of this builder works. The screen is expected to hide the template, so only the clones should appear. BootScene then needs the new prefab added after the respawn screen.

A test should check that each container ends up with three rows and that the template row is inactive. In team deathmatch the cube marker should be off. The menu button should stay hidden until the first battle is finished. After a scoreboard message, the rows should show waiting flags, nicknames and frags by side. Continue should return to the HUD, and menu should ask for confirmation until the match has ended.